The 08-42 adjustment-account screen, opened from its menu button, has no test for adding an account row by keyboard alone. A user lists existing accounts, picks one, presses 行追加 (F6), types a code and confirms it with Return, types a name and confirms that with Return, then presses 終了. We want a check that this saves exactly one new account with the typed code (zero-padded, so 60 is stored as 0060) and name, while the account that was selected beforehand keeps its name. Without this, a regression in the add-row path would go unnoticed.

The existing tests for this screen cover things like printing through 出力指示 (F9). None of them drives a new row the way a keyboard user does, so nothing checks where the focus goes after Return in the code cell, or that 終了 writes the new row without disturbing the selected one. I want a Fact that inserts a known row (0050, CHOSEI1) into M_ZaiCFChoseiKamoku for JimushoID '0001', NaibuID 1 and ChoseiInputKbn '01'. The test runs the screen through BMenuJob under CCfCashFlowOn.Run("1", ...) and clicks that row in shtChoseiKamokuList by finding the row whose column 0 reads 0050. It then presses F6, types "60~CHOSEI2~" and presses F12.

For typing I can use the KeyIn helper that the PMsPage01JobTests side is gaining. It sends each character to the focused control as a key down, where "~" is Enter. When the key down is not handled, it also sends the character to whatever control is focused then, such as a cell editor once the edit has started. That matches real keyboard input better than setting cell values directly. Setting values directly would bypass the Return handling that moves the focus from the code cell to the name cell, and that handling is what I want to exercise. KeyIn is Friend Shared, so I can call it from this class.

The test should pin down three things. CHOSEI1 is still the name under 0050. CHOSEI2 is stored under 0060, which shows the typed 60 is padded to four digits. The count for this JimushoID, NaibuID and input kind rises by exactly one, which rules out duplicates and overwrites. I read the count after seeding the 0050 row and before the screen opens, so other rows already in the table do not matter. I assert first that job.Errors is empty, and put the errors and messages into the failure text so a refusal dialog is easy to diagnose.

Cleanup runs in Finally and deletes both codes, 0050 and 0060, so a failed run leaves nothing behind for the next one. The seeded row uses ChoseiKamokuNaibuID 9845 and DisplayOrder 9, which probably avoids clashing with rows other tests seed. I should still check that no other test in the class uses codes 0050 or 0060.